The audit check severity enum only has values from 1 to 4. A check with no finding has no real value, because the default 0 is undefined. There is also no way to mark a finding as recoverable once the user confirms it, or as critical. Night audit results need these states so they can be reported and displayed.

Right now AuditCheckSeverityLevel starts at Information = 1 and ends at Request = 4. The summary comment says on purpose that 0 is not a defined level. So an audit check that finds nothing either serializes as an undefined 0 or has to borrow Information. I'll make 0 a named member, None, with the Russian description "Нет". That way the default means "no finding" and isn't an accident, and I'll rewrite the summary to say so. I'll add two values after Request: Recoverable = 5, for a finding the audit can get past once the user confirms it, and Critical = 6. Appending them keeps the existing numbers stable for DataContract clients and for stored data.

Code that treats 0 as invalid, or that switches over severities, probably needs a look, because 0 now has a meaning. Any code that takes the highest severity also needs checking. A test should pin down each numeric value and each Description string, and check that None round-trips through the DataContract serializer.